In ProgressPartUI, the method that decides how many progress parts to show keeps that count in a local variable named `temp`, which says nothing about what it holds. Rename it so the progress-bar logic reads clearly, with no change in behaviour.

The method divides `current` by `max` to get `state`. It multiplies that by `_partsCount`, rounds the result and caps it at `_partsCount`. The value goes into a local called `temp`. If it equals `_lastPartMustEnableNumbers`, the method returns early. Otherwise it stores the new value, calls `SetActiveParts(false, _partsCount)` to turn every part off, then calls `SetActiveParts(true, temp)`. The local really holds the number of parts to turn on, so `partsToEnable` describes it and matches the `enable`/`partsNumber` wording in `SetActiveParts`.

This is a plain rename of a method-local. I am not changing the rounding, the `Mathf.Min` cap, the early return or the disable-then-enable order. A larger cleanup, such as renaming the field `_lastPartMustEnableNumbers`, is tempting, but it could reach other code, so it probably belongs in a separate change. No new test is needed. Any existing checks on how many parts end up active for a given `current`/`max` should still pass unchanged.